The rule tests need to find each board's window and the text boxes on it. Those tests cover DRO box ranges, prescaler fallback and step rates. The window tests already know how to look these up, but only privately, so rule tests cannot reuse that lookup. The lookup should be reachable from other test classes in the same test project.

In WindowTests, three helpers are private. Windows lists the five board forms off MG. Window(int board) maps 5, 10, 4 and 6 to their forms and falls back to xyzDemoDialog. Control<T> finds a named control anywhere in a form and expects exactly one match. Boards is already public static, so other classes can feed it into MemberData. The lookup helpers, though, stay locked inside WindowTests. RuleTests now needs the same form and text box lookup, and it also needs to hide every window in its Dispose.

I could copy the helpers into RuleTests. Then two copies of the board-to-form mapping could drift apart, so I'd rather widen the existing ones to internal. That is enough because both classes live in the same test assembly, and it keeps the helpers off the public surface. Nothing about their behaviour changes, only who can call them. The RuleTests cases themselves pin this down. They resolve "textBox1" through "textBox5" on each board's window, and through "textBox9" on the default one, and they would fail if the mapping or the single-match Find went wrong.